Enemies that hover, or that move randomly with a hover wobble on top, oscillate by different amounts depending on frame rate. On fast machines they jitter far more, and on slow ones much less. The wobble needs to look the same at any frame rate so that enemy movement, and the difficulty of hitting enemies, stay consistent across hardware.

In both the hover and random move branches of `EnemyMain_GenericMover`, the code adds `Mathf.Cos(randOffset + Time.time * hoverSpeedX) * xPower` to x each frame, and does the same for y with `hoverSpeedY` and `yPower`. The phase depends on `Time.time`, so the wave's timing is frame-independent. The amplitude is not. The whole offset is added once per frame, so the displacement per second grows with the frame count. Over one cycle the position traces the sum of the cosine samples, and that sum scales with frames per second. I'll multiply each per-frame offset by `Time.deltaTime`. That turns the term into a velocity integrated over time, so the path approximates a sine of fixed size whatever the frame rate.

The other option is to compute an absolute offset from a stored base position. That would change how the random branch composes with `SmoothDamp`, so I won't do it. Scaling by delta time keeps the structure intact. The catch is that `xPower` and `yPower` now mean units per second instead of units per frame. Tuned values in prefabs will probably look far too small and need raising, roughly by the old frame rate, and I need to check those. The freeze check is unaffected. A test should confirm that the peak displacement over a cycle is about the same at different fixed frame rates.